Target selection breaks in three situations. A wildcard override such as "Tablet*" throws when any target has no description. Placeholder targets with an ID of -1 can end up chosen as the active target. A widget container with no members is returned as an empty result instead of falling through to the normal lookup. All three cases should resolve to a sensible real result.

In target resolution, the override filter checks an exact description match or, for an override ending in "*", calls StartsWith on t.Description. Any target whose Description is null makes that call throw, so one unnamed target breaks every wildcard override. I'll add a null check just before the prefix test. The exact-match branch is already fine with null. After the candidate list is built, from override matches or from all Targets, nothing drops entries with TargetID -1. These look like placeholder or unsaved records, so I'll remove them before the orientation and bounds ranking runs. I filter there rather than in each branch so both paths get it, though a single override match still returns before the filter runs. I still need to check what happens if every target is -1, because the fallback to the first target would then have an empty list. A test should cover a null description under "Tablet*" and a -1 target that would otherwise win. In the widget path, TryGetWidgetMembers can succeed with an empty list, and that list gets returned early. I'll also require members.Count > 0 so the search continues, and a test should pin down that fallthrough.